The translated-property validation loop in the data service uses a local variable misspelled as "tranlation". It works, but it reads as a typo, makes the code harder to search, and looks careless. Rename it to the correct spelling without changing any validation behavior.

Inside the validation routine, each translated property is read via reflection, cast to TranslatedProperty, and stored in a local named "tranlation". The loop then checks every supported language: if the key is missing or its value is null or empty, it adds an error saying the property is required for that language. The only problem is the misspelled local name, so I am renaming it to "translation" in its declaration and in every use within the language check. Because it is a local, nothing outside this block refers to it, and nothing else in the file needs to change.

I am deliberately not touching the existing assumption noted in the comment, that a null property value throws and is caught as a generic validation error. Changing that would change behavior, and this is meant as a pure rename. A test, if any, only needs to confirm that a record missing a language still produces the same "is required for language" message as before.